The event handlers in the showroom form have names that don't match the controls or events they handle. For example, a scrollbar handler is named after a menu item, and the unfocus button's handler is named "show picture". Anyone reading the form is misled about what each handler does. The handlers should be named after the control and event they are actually wired to.

In this file, the handler for the showroom's item mouse-wheel event is called showDescriptionMenuItem_Click. The scroll handler for vsbThumbnailsLevel is showThumbnailsToolStripMenuItem_Scroll. The unfocus button's click is showPictureToolStripMenuItem_Click, the quick-edit button's click is thumbnailContextMenuBtn_Click, and the quick-edit menu toggle is showDescriptionToolStripMenuItem_Click. Their bodies already act on the right controls: StopTour, Boards.UnFocus, opening cmsQuickEdit, and toggling quickEditVisible. So only the names are wrong. I'm renaming each one to the usual control_Event form and leaving the behaviour alone.

The same mismatch runs through the partner files. There, tbControlSpeed_* becomes tbThumbnailSize_*, the ContextItemSelecting variants get Thumbnail/Board/General names, and the drag-drop handler gets a new name. Every rename has to be matched where the handler is subscribed, probably in the designer file, and that still needs a look. The tests call handlers by string through Call(...), so those strings must change too, or reflection will fail at runtime rather than at compile time. A test should confirm that each renamed handler can still be invoked by its new name and that those calling StopTour still stop the tour.